The number-generating endpoints in this controller, StokFisNumaraVer, FaturaNumaraVer, TeklifNumaraVer and the one before them, are full of throwaway locals such as a, a1 and exMessage. Each is assigned once and then passed straight into a response. The names say nothing, and they make very similar methods harder to read and compare. I want these single-use temporaries gone so the returned value is visible where it is returned. The endpoints' responses, numbering rules and error handling must stay exactly the same. This is a readability cleanup that goes with similar tidying in neighbouring controllers.

Each numbering action follows the same pattern. It fetches existing numbers for a prefix. If there are none, it builds a starting value, prefix plus a zero-padded "1". Otherwise it finds the highest numeric suffix, adds one, pads it to currentLength and joins it to the prefix. In every branch the result goes into a local named a or a1, and the only thing done with that local is to wrap it in a DataResponse<string> inside Ok. The earlier action's catch block does the same with exMessage. It copies ex.Message into a local, assigns ex.Message to result.ResultMessage directly anyway, and then uses the copy for the BadRequest payload.

Nothing here is a bug. The cost is readability. The names a, a1 and exMessage add nothing. When several near-identical methods sit side by side, the reader has to trace each temporary to confirm it is never reused or changed before the return. Putting the concatenation inline in the DataResponse constructor makes every return read as "prefix plus this". I keep nextPart because it holds the actual computation, increment and PadLeft, and naming that step still helps. I also leave the StokFisNumaraVer comment about exactly 10 characters in place next to its return, since it documents the seed's length.

I could go further and pull the four near-duplicate bodies into one shared helper that takes the prefix and the seed padding. That would be a behavioural refactor. The seeds differ: "000000001" in most places and "0000001" in StokFisNumaraVer. TeklifNumaraVer also has its own nesting. Merging them risks subtle changes, so I keep this to removing temporaries and leave consolidation for later.

On edge cases, inlining preserves evaluation order and values. String concatenation of prefix with a literal or with nextPart yields the same string whether or not it goes through a local. In the catch block, ex.Message is read twice, as before. That gives the same value, so both ResultMessage and the BadRequest payload still carry the exception message. No control flow, status code or response type changes. The empty-list path still returns early and the increment path is untouched. The related controllers get the same treatment: a report endpoint's q.ToList() goes straight into result.ResultObject, and the GunSonuRaporu actions return the awaited BLL result directly. Nothing outside these methods references the removed locals, since they are method-scoped.

A test should pin the observable outputs. With no existing numbers, each endpoint returns its prefix plus its specific seed, including the shorter seed in StokFisNumaraVer. With existing numbers, the next value is the prefix plus the incremented, padded suffix of length currentLength. When the first action throws, the BadRequest body still holds the exception message. Matching results on both sides of the cleanup confirm it is behaviour-neutral.